The client has no way to review terminal closures. Users want a terminal closures report they can open from the reports area. From it they should be able to see terminal details and the details of individual closures. Without this, closure records can't be checked from the client.

The application's container registration wires every page through RegisterForNavigation and every dialog through RegisterDialog, keyed by nameof. The reports pages, such as InventoryReportPage and SaleSummaryByItemReportPage, follow this pattern, and the report page for terminal closures is missing from it. The page class exists, but until it is registered, navigating to it by name will probably fail at runtime. The same goes for the two dialogs it needs: one showing terminal info and one showing a single closure. I register all three in the existing style rather than constructing them directly, so navigation and dialog resolution stay uniform.

The page also needs a constructor that calls InitializeComponent and assigns closureList.ItemTemplate from CreateTerminalClosureCell. That is in another file. The dialog names must match the strings the page passes when it opens them, so I should check those callers. A test should confirm that navigating to the page and opening each dialog by nameof resolves without errors.